When setting up MFA by phone, the verification code screen receives the phone number wrapped in its observable/property object instead of the actual number string. The code screen needs the plain phone number so it can verify and resend codes for the right number.

After a verification code is requested, the flow stores the phone mask on the login parameter and navigates to SetupMfaVerificationCodeViewModel. It builds an EnterVerificationCodeNavModel from the login parameter, the pin hash, GetCountryCode(), and PhoneNumber. Here PhoneNumber is probably a wrapper type that exposes a Value, such as a bindable or validatable property, rather than a string. Passing the wrapper means the nav model receives the wrong thing. Either it relies on an implicit conversion or ToString that gives no usable number, or it holds a reference to a mutable object from the previous screen.

I'll pass PhoneNumber.Value so the nav model gets the concrete entered number, which matches how GetCountryCode() already supplies a plain value. I'm leaving the wrapper and the nav model's constructor signature as they are. Nothing else has to change. It is still worth checking whether PhoneNumber.Value can be null or empty at this point, and whether it carries formatting the next screen doesn't expect. A test should assert that the nav parameter sent to the verification screen contains exactly the entered phone string.